When a message box view model instance is reused to show a second message, buttons from the earlier message stay visible even when the new message doesn't ask for them. A user could then click an option that makes no sense for the current dialog. Each call to Show should display only the buttons and state requested for that message.

Show copies the caption, text, info and commands from the MessageBoxInfo and then calls SetButtonVisibility and SetButtonText. SetButtonVisibility only turns buttons on, never off. The existing comment already says so, and it notes that ResetDialog runs only in the constructor. So a reused instance keeps whatever buttons the previous message switched on. A Yes/No prompt followed by an OK-only message would still show Yes and No.

I could make SetButtonVisibility hide the buttons it doesn't enable. But ResetDialog already exists to put the dialog back to its initial state, so calling it at the start of Show covers the buttons and any other state it clears, all in one place. I still need to check what ResetDialog resets, to be sure Show then sets everything it relies on. I'll update the comment to match. A test should call Show twice on one instance, first with more buttons and then with fewer, and check that only the second set is visible.